After a successful ActivatePDUsForThisEngine, a later call that fails still reports IsPDUListInitialized as true, even though the provider has replaced the PDU list with a partial or empty one. A failed activation should leave the engine reporting itself as not initialized, so callers don't trust a broken list.

Right now ActivatePDUsForThisEngine sets m_isPDUListInitialized to true only on a NoError result, and nothing ever sets it back to false. The provider's ResolveAll swaps in a fresh m_pduList on every call, even one that fails. So once an engine has succeeded, a second run that fails partway keeps the flag true while the list holds only the PDUs resolved before the failure. The simplest fix is to clear the flag at the top of every call, before ResolveAll runs. Then only the NoError branch can set it again. I don't want to clear it in each error branch of the switch, because a later status added to the switch could easily miss it. The doc comment and the inline comment both need to say the flag is cleared on every call.

The existing test FailingClassEndsTheResolveKeepingEarlierPDUs starts from a fresh engine whose flag is already false, so it can't catch this bug. I'll change it to activate once successfully first and assert NoError. Then I'll clear m_container.ResolvedNames, set FailingClassName to "PortClass", and activate again. The second call must return ErrorFatal and IsPDUListInitialized must be false, with the earlier PDUs still kept as the test name describes.